In the podium selection code, the value derived from `dynYaw` and passed to `LerpToRensarenTarget` is named `dynPitch`, and the comment above it says it is a pitch. It is used as the camera's yaw. The misleading name makes it easy to tune the wrong axis or to misread the camera call. Both places that compute it should name it and describe it as the camera yaw. Camera behaviour must stay exactly the same.

In two places, when a podium is selected or its pending-delete state changes, the code builds a focus point from the character position plus a `hitY` offset. It then computes `0.3925f - dynYaw` and passes the result as the third argument to `_flow.CameraCtrl.LerpToRensarenTarget`. The local holding that result is called `dynPitch`. In the first spot the comment says "the pitch passed to the camera is derived from the yaw lerp." The value comes straight from `dynYaw`, and its slot sits ahead of a literal `0f` that probably is the pitch. It is therefore the camera yaw, and calling it pitch invites someone to adjust the wrong thing.

The fix is a rename to `camYaw` at both call sites. I am choosing a rename over folding the expression inline, because the name documents what the argument means at the call. I also considered reordering or renaming parameters on `LerpToRensarenTarget` itself, but that belongs to another class, so I leave it alone. The comment needs rewording to say the yaw comes from the `dynYaw` lerp. Its worked example stays: middle lanes of four at t = 3/8, dynYaw about -3.256, giving roughly 3.649 for the camera yaw.

Nothing else changes: not the expression, the focus, the `hitY` values, the durations 1.0f and 0.85f, nor `onComplete: RefreshButtons`. Behaviour is identical, so no new test is needed. If one exists, it should keep checking that the middle lane yields a yaw near 3.649.